In the loading screen code of buttons_control_canvas, the counter that selects which "Loading..." string to show is a field named just `i`. That reads like a throwaway loop variable and hides its job. It should have a descriptive name so the animation logic is clear to whoever maintains it, with no change in behaviour.

The class keeps a private int `i` next to `loadingTime` and the four-entry `txt` array. Once `ao` is non-null, each update sets `loadingText.text` to `txt[i]`. `loadingTime` counts up while it is below 10. Otherwise, `i` moves on by one unless it equals 3, in which case it wraps to 0, and `loadingTime` is reset. That is all `i` does, but as a class field with a one-letter name it is easy to mistake for a loop variable or to reuse by accident. The same cleanup is going on in the other scripts, where vague `flag` fields get names that describe their role. I'll call it `txtIndex`, tying it to the array it indexes.

This is a rename only. The field declaration, the read in the text assignment, the increment and wrap, and the comment about keeping the index within 0..3 all need updating. The field is private, so nothing outside the class should refer to it. A search for any other `i` uses in the class is still worth doing, so a genuine local loop variable isn't caught up in the rename by mistake. Behaviour must stay exactly the same. Any check should confirm that the loading text still steps through the four strings in order and wraps from the last back to the first, never going past index 3.